The friends screen never reacts to server replies for anything except scene robots. A search, a friend request, a removal, or accepting or declining a request produces no update. When the handlers are invoked, two of them can throw. Sending a second request to the same player, for example after being refused, fails on a duplicate key. Accepting a request reads an entry the server layer may already have moved to its friends list. Searching, adding, removing, accepting and declining should all show their result in the UI, and repeating one of these actions should not break it.

Right now the registration method only subscribes CallSceneRobotsOK to ServerFriend's serverSceneRobotsCallBack. The matching teardown only unsubscribes that same handler. GameFriends already has handlers for search OK and none, add OK and error, remove OK, agree OK and error, and degree OK, and ServerFriend exposes callbacks for each. Nothing connects them, so those server events reach no one and the client-facing events never fire.

The fix is to subscribe each handler next to the robots one and unsubscribe it in the teardown that mirrors it. The teardown comment already notes that removing a handler that was never added is a no-op for C# events. That means the unsubscribes can sit side by side without guards. CallSearchFriendOK is declared with a FriendCtrl parameter, but the other handlers here work with ServerFriendCtrl, so I'm changing it to ServerFriendCtrl so it matches the delegate type. I still need to confirm the serverSearchFriendOKCallBack signature and check that GameFriendCtrl.Init accepts a ServerFriendCtrl. The Init call in CallAgreeFriendOK already passes a ServerFriendCtrl entry, which suggests it does.

Once the handlers are live, two latent problems show up. CallAddFriendOK calls dic_CompleteApply.Add, and its own doc comment says a second success for the same id throws. Asking a player again after a refusal is a normal flow, so I'm switching to the indexer assignment so the newer status overwrites the old one. I thought about checking ContainsKey and skipping instead, but that would keep the stale status. Overwriting is the right behaviour. The lookup into dic_Friends_Request[roleId] still throws if the server layer hasn't stored the entry. I'm relying on ServerFriend storing the request before it fires the callback, and I'll rewrite the comment to say so.

CallAgreeFriendOK currently builds the friend from dic_Friends_Request. After an accept, ServerFriend probably moves the entry into dic_Friends. If it removes the request first, the current lookup throws KeyNotFoundException. I'm reading from dic_Friends instead and assigning into dic by index, so an older entry for that id gets replaced rather than causing a duplicate-key crash. The removals from dic_CompleteApply and dic_OtherApply stay as they are. Whether ServerFriend really adds to dic_Friends before invoking serverAgreeFriendOKCallBack is an ordering assumption. I still need to check it in ServerFriend.

Everything outside the bodies of CallAddFriendOK and CallAgreeFriendOK still needs a look. That includes the remove and degree handlers, and the early return before the subscriptions, which probably stops double registration. It's a separate concern from this work.

Tests should check that, after registration, each server callback reaches its GameFriends handler and the matching client event fires. After teardown, none should fire. Calling teardown without a prior registration should not throw. Two add successes for the same roleId should leave one dic_CompleteApply entry with the later status. An agree success should create a dic entry built from the dic_Friends record and remove the id from both apply maps. Repeating it should replace the dic entry rather than throw.